The opening specification carries four free-text settings named family name, material name, comments and mark. In practice they hold the materials for the side posts, the head, the sill strip and the front reveal: the section dialog fills them from its material boxes, and the geometry code paints those pieces with them. The misleading names make the code hard to follow and invite mistakes. Each setting should be named for the piece it colours. Behaviour must stay the same, and records already saved in projects must still load into the same slots.

Right now the specification stores familyName, materialName, comments and mark. The section dialog fills them from mainMaterialBox, backMaterialBox, pocketMaterialBox and fullMaterialBox. The geometry builder uses GetFamilyName for both side posts, GetComments for the bottom strip, GetMaterialName for the head (both the flat Unset head and the arched band), and GetMark for the reveal extrusion. The serializer in this file writes them as the last four fields of the CPOS1 record, and the reader puts v[11] through v[14] back into the same setters. Nothing is broken, but the names describe another purpose. "mark" is the worst case, because the reader also has a local `mark` string that it tests for the "OpeningStudio;" prefix, and the two are easy to confuse.

The fix is a straight rename to postMaterial, headMaterial, sillMaterial and revealMaterial, following how each value is actually used. The accessors change in the specification class, the dialog, the geometry code, ToSummary, and the write and read paths here. I keep the field positions in the CPOS1 string exactly as they are: post at 11, head at 12, sill at 13, reveal at 14, still URI-escaped. That way existing saved records decode into the right materials with no migration and no change to the version tag. Adding a new tag or reordering fields would break stored data for no gain. The comment on the nine-field legacy record also needs rewording, so that it says depth, centering and the four materials keep their defaults. Any other callers of the old accessor names in files I haven't checked still need a look, because the build will flag them.

A test should pin down three things. A specification written and read back keeps each material in its own slot. A hand-built CPOS1 string with distinct values at positions 11 to 14 maps to post, head, sill and reveal in that order. A legacy "OpeningStudio;" record leaves all four materials at their defaults.